In the main element window, the tee and end-cap cases are half wired. After a tee geometry panel is built for any norm, the window keeps no reference to the results form behind it. For an EN 10 tee the field set is not refreshed for the chosen tee type. The branch and pad material rows are not enabled and disabled as whole rows. For an end cap, the branch row still says "штуцер" and still shows branch stresses, not the end-cap plate material. Users should see the right rows, captions and allowable stresses for each element, in every norm.

Each of the three tee branches does the same steps. It removes panelGeom from panelofpanels, builds a FormResults, FormResultsEn or FormResultsEn10 as a local p, takes p.GetTeePanel() as the new panelGeom, and docks it. The local p is then dropped. Anything that later needs that results form, such as the calculation and result display, has nothing to reach unless something else sets `res`. So the first fix is to assign `res = p` in all three branches right after the form is built. Doing it in only one norm would leave the same gap in the other two.

The EN 10 branch also stops short. It docks the panel and then trims panelToler, but it never adjusts the visible fields to the current tee type. I will call ChangeFielsForCurrentTeeType() right after panelGeom is docked with DockStyle.Fill. The tee panel and its controls exist by that point, and the tolerance-panel resizing that follows then sees the final layout. The odd spelling of that name stays as it is, because it is already in use.

For the material rows, ChangePanels already calls DeactivateBranchMatCombobox(e.Detail.Contains(ResDetType.end)), so the rule is set there: the pad row always goes off, and the branch row stays on only when an end cap is present. I want both rows described once, as arrays of controls. Rows 3-4 of panelMat hold the branch controls: labels, BranchMatcomboBox, MTYPBrcomboBox, textBoxBrAlstr, textBoxBrAlstrH and their labels. Rows 5-6 hold the pad controls. Enable and disable then loop over those arrays. This is better than toggling a dozen controls by hand in several places, where one forgotten label leaves a row half active. Activation simply enables both rows.

An end cap puts its plate material in the branch row. So ActivateEndMatCombobox enables that row, changes the captions to "Материал донышка" and "в донышке", and rebinds the two stress boxes. It does this through their Tag, which is the {KEY, Property} pair that the binding and record code reads. The new tags are {"SIGMAE", "End_AlStress"} and {"SIGMAE", "End_AlStress_HTest"}. DeactivateEndMatCombobox puts back "Материал штуцера", "в штуцере" and the SIGMAS tags for Branch_AlStress and BR_AlStress_HTest. The deactivate method must restore all of these. Otherwise, after an end cap, a tee would record its branch stress under the end-cap key. I still need to check that strsbr_tb and strsbrH_tb really read the End properties for an End. I also need to check that every path that leaves the end cap calls the deactivate method.

There are some edge cases. Going from an end cap straight to a tee has to relabel the row and re-enable the pad row. Going from a tee to a pipe has to turn both rows off. Label35 shares the caption with labelssig, so both must change together. The AllFiltercheckBox folding of panelMat only applies to RD/EN tees and not to EN 10, which matches leaving the rows alone there.

Tests should drive the form the way the new MainFormTests do. They open a tee in each norm and check that the panel is docked and the calculation gives results, which needs `res`. They open an end cap and check that the branch row is enabled and labelled for the end cap, that the SIGMAE-tagged box is the enabled one, and that the pad row is disabled. They then switch back to a tee and check that the SIGMAS tags and captions are restored.